The directory-import admin pages (AD user import, AD department import, and the second user-import page with its connection test) have no automated coverage in either the Vote or the Dotnet area. The test site fixture cannot point the site at a per-run directory server the way it already does for SQL. Tests need that so the imports can be checked end to end.

The fixture copies the site's src folder into a temp directory. It rewrites web.config so the SQL connection string's 127.0.0.1,14330 points at a FreePort-chosen SqlPort. The LDAP endpoint is left untouched, so any directory path the site reads from config still names the fixed 127.0.0.1:3890. Parallel or repeated runs would collide on that port. The directory import tests need the site and the test-side directory server to agree on a port known only at runtime.

I'll add a third free port, LdapPort, next to Port and SqlPort. I'll chain a second Replace on the same config text, swapping 127.0.0.1:3890 for the new port. Note the colon separator here, not the comma used in the SQL string. The tests also build their own LDAP path from site.LdapPort for the users2 pages.

Something still has to start a directory server on that port. I haven't confirmed where that happens, probably in start.sh or elsewhere in the fixture. Whatever does it must seed zhangsan, lisi and a non-person entry (printer), so the tests can check that the printer entry is skipped.

A related gap is in ADHelper's filter: an empty search key produced samaccountname=** rather than a plain wildcard, so it should collapse to a single *.